Three small helpers misbehave. A hue at the very top of the range produces the wrong colour. The current raw time comes back negative and follows local time instead of Unix seconds. Adding milliseconds to a timer's string can print values like "1:05.1200" instead of rolling into seconds.

In the HSV conversion the `switch(i)` has no branch for the sector index 6. The index is probably derived from hue times six, so a hue of exactly the maximum lands outside cases 0–5. That colour should wrap to red, like case 0, so I make 6 share case 0's branch instead of clamping the hue earlier. `GetCurrentRawTime` subtracts `DateTime.Now` from the epoch, which gives a negative value and depends on the machine's time zone. Reversing the operands and using `UtcNow` gives true Unix seconds. A test should check it stays within a couple of seconds of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`.

`ToStringAdded` adds `msecp` directly to `mMilisec` in the format string, so nothing ever carries into seconds or minutes. I build a fresh `UtilTimer` from `mRawTime + msecp` and reuse `ToString`, which formats the minute, second and millisecond fields in one place. I assume the raw time is in milliseconds. I still need to confirm that, and to check that the constructor accepts that sum's type.